When a grid export to PDF or Excel fails, the app always shows "Dosya Kaydetmesi İptal Edildi." no matter what went wrong. The real cause, such as a locked file or a bad path, is hidden. Users and support should see the actual error text.

In this form, the PDF and XLSX export handlers call gridControlListe.ExportToPdf or ExportToXlsx inside a try block. A bare catch shows a fixed cancellation message through Kutuphanem.messageboxlarım.hata_mesaj. The catch only runs when the export itself throws, after the user has already confirmed the save dialog. So the user never cancelled anything, and the message is misleading. A likely case is a file that is already open in Excel, which gives an access error, but the user is told the save was cancelled. I will bind the exception as HATA in both catch blocks and pass HATA.Message as the message text. The "Hata Oluştu!" title stays as it is.

I could add a type filter or a per-exception message, but that is more than is needed. Showing the exception text is the simplest honest fix. The same pattern is repeated in many export handlers across the project, so I am changing them all the same way. Other copies still need a look. A test should force an export to a locked or read-only path and check that the dialog shows the exception's own message.